The field has no notion of the current map's world. Nothing loads a map's record, its script or its trigger table, characters are not moved by the field each frame, and stepping onto a map trigger does nothing. We want the field to be able to load a map by id so that, while the player walks normally, the leader entering one of that map's triggers starts the map script's TriggerIn event with that trigger's id. Map events can't be authored or tested until this works.

Right now FieldMain.Update only switches on _state. Nothing in it advances the character manager, checks triggers or drives a map script. There is a fieldContext carrying a characterManager, a triggerManager and a mapObjectResource, plus a sceneList, but no map is ever given to the field. That is why trigger tables and map scripts have no effect.

I'll give the field a LoadMap(mapId) method. It loads the MapManager record from the master map data, points the MapScriptPlayer at that map, and loads the object tables through mapObjectResource. Then it goes through the trigger records and keeps only those whose type is MapTriggerType.Map. For each one it builds a MapTrigger with the record's id, position, radius, and a rotation about the up axis made from rotationY. Action-event and other trigger types are skipped for now, because they need actors and talk handling that belong in a separate step. Separately, Update calls a private UpdateWorld first. That advances the characters by Time.deltaTime and updates the map script and the scene list. It feeds the leader to the trigger manager only in FieldState.WalkNormal, so menus, events and map changes can't fire triggers. It also guards against a null characterManager.

The test should load map 1 and confirm that mapManager.mapId is 1 and that a Map-type trigger with id 1 exists. It should then have the leader run toward that trigger and check that mapScriptPlayer.IsRun becomes true while the leader is within the radius. After the script ends, IsRun should go back to false and the leader should be idle. Whether sceneList and the leader lookup are safe to call before a map is loaded still needs a look.